The file-and-tools UI tests can stall on Mono. Its file dialog reopens in the last folder it showed, and each test class creates and then deletes its own random temp folder. The next dialog then finds that folder gone and stops at a message. The tests should run through without that stop.

Right now FileAndToolsJobsTests makes a fresh folder under the temp path with a Guid in its name. The dialogs use it to pick files, and Dispose deletes it recursively. Mono's file dialog remembers the folder it last showed. When a later dialog opens, that folder no longer exists and the dialog halts at a message box, so the test stalls. The background-image test already worked around this by keeping an "Achtergrond" folder alive.

The fix is a single shared folder that never disappears during a run. TestProgram.Files is created once under UserFolder, and this class uses it instead of its own. Dispose now only deletes the files in that folder and leaves the folder itself, so the remembered path stays valid and the next class starts empty. A randomly named folder would break again on the next run. The config home therefore gets a fixed name and is wiped at startup, so Files is recreated at the same place every run. The background test should move to Files too. A test should open a dialog after another class's Dispose and confirm that no message blocks it.